Several view models no longer build against the updated device and status enums, whose members now have new names (the portable base unit is `DeviceType.PB`, the transmitter power-save state is `PowerSave.Sleep`). The view models should compile against these names and behave exactly as they do now.

This view model compares `Receiver.ParentDevice.Type` with `DeviceType.PortableBaseUnit` to pick the base-unit image. The blink logic needs three things to be true: `Configuration.OnlineMode`, `PowerSaveProperty.Value` equal to `PowerSave.PowerSave`, and `DisplaySettings.DeviceListTxName`. Those enum members are gone after the rename, so the file no longer compiles. The mapping is not one to one: `BaseUnit` and `PortableBaseUnit` both become `PB`. `PB` is the portable base unit, and `Sleep` is the power-save state. I will use the new names directly. Adding old-name aliases to the enums would leave two spellings for one value, and they would drift apart.

Other view models need the same kind of update. These include `Receiver`→`DWR`, `BatteryCharger`→`BC`, the scale values `Scale0`–`Scale3`, the renamed `ErrorCodeSet` codes, and the `CanRegisterDevice` and `CanUpdateDevice` calls, which now take `out`. Where an old name could map to more than one new name, each branch still needs a look. Tests should check two things. First, blinking starts only when the app is online, the transmitter is in `Sleep`, and transmitter names are shown. Second, a receiver whose parent is `PB` still gets the base-unit image.